The view models reach the shared data access service through a cryptically named field, bq, and a write flag called br. Nobody can tell what these names mean without digging. Give them descriptive names everywhere they are used, with no change in behaviour, so the code is easier to read and maintain.

In this view model, two calls go through bq. One is the Upload of Axis.Password ahead of the EEPROM read of DefaultBrake. The other is the ReadUpdated("module_code") call, whose characters at indexes 8 and 9 decide IsBrakePresent. The name bq says nothing about its role, and the other view models have the same problem with bq, plus br guarding dictionary writes. I am renaming the inherited field to dataService, probably in the shared base class, and br to writeEnabled. A thin wrapper property would leave two names for one thing, so a plain rename is cleaner.

Every use has to move at the same time or the build breaks. That covers the brake, sensor, command, data logger, oscilloscope, ESC and digital IO view models, and the doc comments that mention bq.Axis. The logic must stay exactly as it is, including the order of calls and the conditions. No new test is needed. The existing behaviour tests should still pass, and a full build should show that no reference to the old names is left.